In CorrectNonStandardDimensions, the local variable names are the reverse of what they hold. The one holding the "_<standard>_01" entry is called the non-standard characteristic, and the other way round. A doc comment warns readers about the mismatch instead of fixing it. Please make the names match their contents so the method reads correctly. The existing behaviour must stay exactly the same.

The method finds the first characteristic whose upper-cased name contains "_" + standard + "_01" and stores it in a variable called nonStandardCharacteristic. If that entry's value contains nonStandardValue, it looks up the "_" + nonStandard + "_01" entry and stores it in standardCharacteristic. It then copies Value and ValueDescription from the second entry into the first. The logic is right, but the names are swapped. The summary comment exists only to apologise for that ("whatever their names say"), which makes the code harder to read than it needs to be.

I'm swapping the two names so that standardCharacteristic holds the standard entry and nonStandardCharacteristic holds the non-standard one. The assignment then reads as standard getting its values from non-standard. Once the names are honest, the first sentence of the summary goes, and only the note that nothing changes without a "_<standard>_01" entry stays. I'm not renaming the parameters or changing any lookups, conditions or the direction of the copy, because this should be a pure rename. Both variables are locals, so callers are unaffected. Any existing test that feeds a standard entry holding a "999"-style value plus a matching non-standard entry should still see the standard entry overwritten. When the non-standard entry is missing, or the value doesn't match, it should still see nothing changed.